The network settings dialog compares the device, the update thread and the client with null through an explicit cast to object before each check. This happens in the constructor, in the control-enabling logic, when the client is closed, when the update thread starts and stops, and when the dialog closes. The casts make simple guards harder to read and do not match the plain null checks used in the files around it, which are being cleaned up in the same way. The dialog's checks should be ordinary null comparisons, and its behaviour must not change.

Each guard in the dialog today casts to object before comparing with null. These are the null-argument check in the constructor, the enabled states of m_dhcpComboBoxEdit and the three address editors, the HasNetworkChanged/HasDHCPChanged test, the close of client when it is open, and the early returns in StartUpdateThread, StopUpdateThread and the closing path that waits on m_updateThread. The cast forces a reference comparison and bypasses any user-defined equality operator. Unless a type here defines one, the cast does nothing and is only noise. I want plain null comparisons to match the style being adopted in the related files. Those files drop other redundant casts, unused locals and misspelled names in the same pass.

Before I remove the casts, I need to confirm that dropping them keeps the behaviour the same. Thread defines no equality operator, so the m_updateThread checks are safe to change. Device and the type of client still need a look. If either overloads operator ==, the plain comparison would go through that overload. That is fine only if the overload handles a null operand and returns true for null == null. If an overload turns out to be unsafe with null, I would use an "is null" pattern there rather than keep the cast. As far as I know, the constructor still throws ArgumentNullException for a null device, with the same outcome as before.

I change nothing else. The enable expressions keep their exact conditions: device present, DHCP not selected, not updating. m_defaultsButton still depends only on the updating flag. A test should check that constructing the dialog with null throws ArgumentNullException, and that with a device and DHCP selected the address editors are disabled while the DHCP combo stays enabled. It should also check that calling StopUpdateThread before any thread has started returns without error.